The UCPROG1 communication converter builds and parses its FDT XML by hand. The same XML header, the closing FDT tag, the element and attribute names and the protocol ID are spelled out literally many times. Local names like flag, str, str2 and nop hide what each value means, and one failed-connect check tests the same callback for null twice. Please tidy the converter so the shared protocol strings come from one place and the code reads clearly. The XML it produces and accepts, and the protocol ID it reports, must not change at all.

Right now every method that emits a frame opens with the full literal header: the XML declaration, then the FDT element with the UCPROG1 communication schema and fdt data-types namespaces, then a newline. Several of them close with a literal "</FDT>". This appears in ConnectRequest, ConvertConnectResponse, ConvertDisconnectResponse, ConvertFailedTransactionResponse, both ConvertTransactionRequest/Response builders and DisconnectRequest. The parser side hard-codes "DataExchangeRequest", "DataExchangeResponse", "communicationReference", "cmd", "timeout", "cmdrequestdata" and "cmdresponsedata". ProtocolId returns a GUID literal. If any of these drift between the writer and the reader, frames stop matching, so they should each come from one definition.

I plan to use the shared header and footer constants CXML_START and CXML_END, the element-name constants CELEMENT_EXCHANGEREQUEST and CELEMENT_EXCHANGERESPONSE, and the attribute constants CATTR_COMMREF, CATTR_CMD, CATTR_TIMEOUT, CATTR_REQUEST and CATTR_RESPONSE. ProtocolId will return UCPROG1Consts.CPROTID_UCPROG1. No other file is touched, so these names have to resolve already, either in this class, a base or UCPROG1Consts. I still need to check that each value matches the literal it replaces character for character. The newline at the end of the header matters most, because callers and the failed-transaction frame append directly after it. The footer has to be exactly "</FDT>".

While I'm in here I'll rename the locals. flag becomes bRet, and the str/str2/nop trio in the request parser becomes commRef, value and cmd. Other names change to match: innerXml becomes commRef, the error string becomes reason. In ConvertIFdtCommunicationEvent_OnConnectResponse, the condition tests m_OnConnectRequestFailed != null twice. I'll collapse it to a single check and assign bRet straight from the base call. The "bResult != false" tests become plain "bResult". None of this alters control flow.

I'm leaving some literals as they are to keep this a pure refactor. These are the combined closing pieces "\"/></FDT>" and "/>\n</FDT>", the element and attribute names inside the writer strings, and the XPath in GetCommRefInTransaction. Rewriting those would mean splitting strings in ways that risk changing whitespace, and I'd rather not mix that in. The writers concatenate in a slightly different grouping, merging the literal pieces around "cmd=\"", but the output sequence stays the same.

For edge cases, the writers must still emit the CommunicationError form when CInfo is null or bResult is false. ConvertTransactionRequest must still omit cmdrequestdata when CmdRequestData is null, and the parser must still fall back to NOP and the default-timeout MakeTransaction overload when parsing fails or the timeout is 0. The escape calls through SecurityElement.Escape stay where they are.

Tests should compare full output strings before and after for ConnectRequest with and without a device type. They should do the same for connect and disconnect responses in the success and failure cases, for the failed-transaction frame of a few error codes, for both transaction builders with and without request data, and for DisconnectRequest. They should also parse a DataExchangeRequest back into a transaction and check that commRef, cmd, timeout and request data come through. A DataExchangeResponse should set the response data, and ProtocolId should still return the same GUID.